When a project's device DTM exposes several printable functions, the documentation report should contain every one of them. A report that leaves out a printable function's documentation is incomplete for anyone printing or archiving the device configuration.

The report comes from GetDocumentationXML on IPrintManagementService. The existing test only checks the output for a single printable function. For the ATV12 Drive, the catalog entry for function 1001, "Parameters", carries no printable flag, so "Offline parameterize" is the only one the report can show. I suspect the code that gathers printable functions stops early or uses only one of them. I still need to check how the print service walks the catalog's function list before deciding where to fix it.

To cover this without adding a fixture, the test temporarily adds printable="true" to function 1001 in the DTMCatalog file. It then creates the project in a fresh Harness, so the edited catalog gets loaded, and asserts that both labels appear in the XML. The original file must be restored in a finally block, so that a failing assertion does not leak the edit into other tests.